The quote-parsing and filtering code tests plain yes/no conditions in a roundabout way. Each check box state, file-exists check and comparison result is turned into text, lower-cased, sometimes twice, and compared with "true". The same pattern shows up in the settings, navigation and key-handling code. This makes the branches hard to read and easy to get wrong when editing. I want these conditions written as ordinary boolean tests. The program must behave exactly as before: which quotes are kept, the ad filtering, the "only new" filter, cache writing and the database write.

Today every decision in the parsing routine takes a bool, calls ToString(cul), lower-cases the result and compares it with "true". That covers whether the "Страницы:" marker was found, whether a block is an ad, whether the search is "abyss", the _storecache and _onlynew boxes, the existence of numbers.dat, and _chkusedb. For the old-number lookup it is worse: _oldnumlist.IndexOf(...) is turned into a string and compared with (-1).ToString(cul). That comparison yields a bool, which is then turned into a string again and compared with "true". Each of these reduces to the bool or int it began with, so the text round trip adds nothing except noise and room for mistakes.

Before I strip them, I have to be sure each one is really equivalent. Boolean.ToString with a format provider still gives "True" or "False". Lower-casing those two words with the same culture gives "true" and "false", and neither word contains a letter whose case mapping depends on the culture, so comparing against "true" is exactly testing the bool. The second ToLower changes nothing. For the IndexOf check, both sides are formatted with the same culture, so the string inequality holds exactly when the integers differ. Comparing the result directly with -1 is therefore the same test. The three-way ad check, on "<script language", "<center><script " and "<center><iframe ", keeps its structure and only loses the wrapper.

I want to remove the wrapper and not replace it with a helper such as an IsTrue(string) function. The values are already bools, so a helper would keep the detour under a nicer name. CompareEqual stays wherever it compares real strings, such as l_pos1 with "-1" and var_srch with "abyss". Those values are text in this code, and turning them into ints or enums is a separate, larger change. The same line applies elsewhere. Where a bool has to become text on purpose, as when the use_db setting is written to or compared with settings.dat, the string form is correct and stays.

The same pattern needs fixing in the other places it appears: the settings loader's settings.dat check and its _chkusedb test, the find-panel toggles, _btnpage_click and _btninfo_click, the proxy check box, the SIP handler, the quote navigation that starts the UpdateLastQuote thread, and the arrow and hardware key handling. Toggles like _pagepanel.Visible become a plain negation, with no bool.Parse of text. The key-134 handler reads the panel's visibility once before branching, and it must keep reading it once, now into a bool, so that showing the panel in one branch does not make the next branch hide it.

There are edge cases to keep. When the page marker is absent, l_pos1 is "-1", and the page range and counter must stay untouched. Ad blocks must still be skipped in all four parsing branches, so _quoteslist, _numberslist, _ratingslist and the date list keep equal lengths. In abyss search results no number is looked up and "---" is stored instead, and the abyss test guards both the number lookup and the _numberslist.Add. The "only new" filter must still run only for "last", and only when numbers.dat exists.

A test should pin these outcomes down against saved sample pages. Parsing a page with ad blocks should give lists of the same, expected lengths. An abyss search result should produce no number lookup. A page without the marker should leave the counter alone. With _onlynew checked and a numbers.dat holding known numbers, each duplicate should be filtered only as many times as it appears in _oldnumlist. Toggling _storecache and _chkusedb should switch the cache file write and the database write on and off exactly as before.